The async-suffix analyzer asks for an "Async" suffix on methods whose names cannot change: the Main entry point, overrides and explicit interface implementations. Renaming those breaks the program or the inheritance contract. They should go unreported. The base virtual method and the interface declaration should still be reported, since those are the names the code owns.

The current check flags a method when its identifier does not end with AsyncSuffix (ordinal comparison), alongside the other conditions in that predicate. It never asks whether the method owns its name. An override must keep the base name, an explicit implementation such as IRun.Go must match the interface, and Main is fixed by the runtime. I'll add a small syntactic predicate, CanHaveAsyncSuffix, and join it to the existing reporting condition. It excludes a method named Main (compared on ValueText, so an escaped @Main counts), anything with OverrideKeyword, and anything with an ExplicitInterfaceSpecifier.

I could go through the semantic model instead, using IsOverride, ExplicitInterfaceImplementations or the compilation's entry point, as MethodIsInternalDeclared already works with symbols. The syntax check is cheaper and covers these cases. The cost is that any method named Main is skipped, not only the real entry point. Implicit interface implementations are probably still flagged, and that needs a look. The test should pin this down: Main, the override and the explicit implementation are not reported. The virtual Run and the interface Go still are, and a plain Load is still flagged and renamed.